Two rebar layout rules reject layouts that fit. MinimumClearSpacing drops a bar when the shortest isoline divides exactly by the spacing, although gaps equal to the spacing are allowed. NumberWithSpacing reports an error for bar counts whose span fits the isoline. Both should accept these exact fits.

For MinimumClearSpacing the code sets count to the truncated shortest/spacing plus one. If (count - 1) * spacing equals shortest, it decrements count. That exact-fit case is exactly the one where gaps equal the spacing, and the rule only forbids gaps narrower than the spacing. So it wrongly loses a bar. With shortest 5.8 and spacing 1.45 the current result is four bars, but five bars at 1.45 apart are valid. The real risk runs the other way. Floating division can land just under an integer, so truncation undercounts. I'll check whether count * spacing equals shortest and increment count if it does. The spacing 1 case is untouched, because 6 does not equal 5.8.

For NumberWithSpacing, n bars span (n - 1) gaps, but the check compares shortest against count * spacing. The comparison should use count - 1. The existing test expectation for 1.45 needs updating. A new case with 5 bars at spacing 1.4 should succeed, since its span is 5.6, within 5.8.